The code in AnimationController is hard to read. In LateUpdate, the local variables have generic names like num and vector, and the flip is written as (0f - num) where a plain negation would do. Get also copies Library into a local array before looping over it. I want these spots cleaned up so the code says what it means. Behaviour must stay exactly the same.

LateUpdate takes the absolute x scale into a local called num. It then writes back either its negation, spelled as 0f - num, or the value itself, depending on flipped. In the jerk-walk branch it adds local to HoldPosition in a local called vector and snaps x and y to whole units with Mathf.Round. Those names say nothing about what the values are. I'll rename num to scaleX and vector to heldPosition, and write the flip as -scaleX. In Get, the loop copies Library into a local array first, which adds nothing, so the foreach can run over Library directly.

None of this should change behaviour. For ordinary finite scales, -scaleX and 0f - scaleX give the same result. Since scaleX comes from Math.Abs, it is never negative. I won't check whether a scale of exactly zero flips the sign of zero, because it has no visible effect on the transform. In Get, looping over the field instead of a local copy behaves the same even if Library is reassigned during the loop, because foreach reads Library only once before the loop starts, and the loop body only compares names. I'll keep the existing comments, since they still describe the code. No test targets these renames. At most, a quick check that flipping keeps the x magnitude and that jerk-walk positions stay rounded would confirm nothing moved.